The demo window's code-behind has misleading and misspelled member names. The method that wires up the docking manager's Loaded handler is named as if it logs events, the close handler has a generic name, and the minimize handler is misspelled. Names should say what each one does, with no change in behaviour.

Right now the constructor calls EventsLog after InitializeComponent. Despite the name, EventsLog logs nothing. It only subscribes DockingManager_Loaded to DockingManager.Loaded. Button_Click closes the window, which the name does not tell you, and MinizeButtonClick sets WindowState to Minimized under a misspelled name. I'm renaming these to AttachEvents, CloseButton_Click and MinimizeButtonClick and keeping every body the same. I'm not restructuring anything, such as folding the subscription into the constructor, because a pure rename keeps the risk near zero.

The catch is that the two click handlers are probably hooked up by name in the window's XAML. Any Click attribute that points to Button_Click or MinizeButtonClick has to be updated, or the build fails. I'll search the project for those strings. EventsLog is public, so other callers need a check as well. To verify, I'll confirm the project builds and that the close and minimize buttons still work.